When saving the Modbus gateway PDF report fails because the file is already open, the user is asked whether to try again. The prompt should offer explicit Yes/No buttons. Today it relies on the dialog's default buttons, so the retry question is hard to answer clearly.

In GatewayModbusPdf, both save paths catch IOException and ask the user with ShowDialogInfo(ErrFileAlreadyOpened.Localize()). The result is stored in reSaveFile or reSave, and that decides whether the save is tried again. In the second path, a false answer sets -100, which suppresses the final result message. So the code treats the dialog as a yes/no question, but it never asks for those buttons and takes whatever the default choice set is. The same pattern appears at many call sites across the UI, so I am passing DialogChoices.YesNo explicitly at each one rather than changing the dialog's default. Changing the default would silently affect every plain informational dialog.

The edge case is the nullable result. A YesNo dialog closed by other means may still return null, and the existing code only checks for false. That stays as it is. A test should confirm that answering No ends the retry loop and suppresses the message, and that Yes retries the save.